The control-command conversion helpers carry unneeded using directives and write Vector.CANalyzer.Trace.ControlCommand out in full even though that namespace is already imported. The test file also imports Trace_Net without needing it. These files should be tidied, with imports trimmed to what is used, and conversion behaviour left exactly as it is.

The file imports System.Runtime.CompilerServices and Vector.CANalyzer.Framework, but nothing I can see in it uses either one. It already imports Vector.CANalyzer.Trace. Even so, ToNetControlCommand and ToNativeControlCommand spell their ControlCommand return and parameter types with the full namespace, while the switch bodies use the short name. I will drop both unused imports and use the short ControlCommand in the two signatures. I am keeping the Vector.CANalyzer.Trace import instead of writing the full name everywhere, because the short form is what the rest of the file already uses. I still need to check that CANwNet does not also define a ControlCommand, which would make the short name ambiguous.

The tests file imports Trace_Net without using it, so I will remove that import too. I need to check that its tests still compile and pass. They should confirm that both conversions, including the mappings to Unknown, behave the same as before.